Special message notices pick the wrong on-screen slot. The slot comes from how many pooled notices are free, which assumes a pool of exactly three and ignores which slots are actually in use. If the "List" container has a different number of children, or notices finish out of order, a new notice can land on a slot that is still showing one, or leave gaps. Each new notice should take the lowest slot that no visible notice occupies.

Right now, when a notice is requested and m_AvailableQueue has an entry, the index passed to SpecialTipItem.Init is 3 minus the number of free items. The comment admits this assumes a pool of three, but the pool is built from however many children sit under "List". Even with exactly three, the formula breaks when notices recycle out of order. Say slots 0, 1 and 2 are shown and slot 0's notice is recycled. One item is free, so the next notice gets index 2, which is still taken, while slot 0 stays empty. The count of free items says nothing about which slots are free.

I want to record each visible notice's slot. A Dictionary from SpecialTipItem to int does this, and it is filled when the item is dequeued and initialized. The entry is dropped in RecycleItem next to the m_UsingList removal, so the two always match. To place a new notice, I count up from 0 until I reach an index that no entry holds. The pool is small, so a linear ContainsValue search is fine. The index can never pass the pool size, because an item is only handed out when one is free. The wait-queue path (the else branch) probably also ends in this same placement code once an item frees up, but I still need to check that. A test should show three notices, recycle the first one, then show another, and check that it gets slot 0. It should also check that a pool with more than three children hands out distinct slots starting at 0.